The cashbox settings code uses confusing names. The custodian dropdown is called `owner`, which suggests the cashbox's owner rather than the person who holds it. The form builder is called `CashRow`, which reads like a table row. This naming makes the custodian field easy to misread during maintenance. The names should say what each thing is: the custodian choice and the cashbox settings form. Behaviour should not change.

`TabSaveCashboxSettings` receives the custodian spinner as a parameter named `owner`. It reads `owner.SelectedItemPosition`, clamps it with Math.Max(0, …), and indexes the custodians list to get the chosen Id, Name and AccountType. The screen that builds the spinner calls it `owner` too, even though its label is "أمين الصندوق" (cashbox custodian). Nothing else in the form is an owner. The `linked` spinner and the user lists are separate concepts, so "owner" blurs what the spinner holds. I am renaming the parameter to `custodianChoice` in both places so it matches the custodians list it indexes. A name like `custodian` alone would collide with the idea of the chosen tuple, which is already called `chosen`.

This is a pure rename. The clamping, the required-custodian check before it, and the receive-sources logic all stay as they are. The call site that passes the spinner into `TabSaveCashboxSettings` is positional, so it probably needs no edit, but I'll check that it still compiles. Alongside this I'm renaming `CashRow` to `CashboxSettingsForm` and updating the doc comment on `ShowCashboxSettings` that mentions it. No new test is needed. The existing cashbox save path should still pick the same custodian for a given spinner position, including position -1, which clamps to index 0.